When no broadcast profile is saved, pressing Start opens the broadcast details dialog, and pressing Cancel just opens it again. The user cannot back out without filling it in. Cancel should close the dialog and leave the stream idle, so the user can press Start again later.

In menuItem8_Click, when there is no profile, the dialog is shown. On DialogResult.OK it calls Encode(). On any other result it calls menuItem8_Click(sender, e) again, which reopens the same dialog. Cancel therefore loops back into the prompt, and the only way out is OK. I want a non-OK result to simply fall through and return. Nothing is started, and the path where a profile exists and Encode() runs directly is left alone. Retrying is the user's choice: pressing Start again goes back into the same handler and shows the dialog anew.

The existing test hides the loop. It answers Cancel and then OK inside a single menuItem8_Click call. It should instead answer only Cancel and assert that the Start control still reads "Start", meaning no broadcast began. It should then start a broadcast again. That probably needs a helper that answers the dialog with OK and the title and description. Finally it should check that the encoder output and the "Stop"/"Online" state match what the old test expected.